In the easy-mode routine that rebuilds video, audio and text segments after removing the old items, the three collections that gather the new items are named list1, list2 and list3. Only two of them carry comments saying which track they feed, and the first has none. Anyone reading the gap calculation or the final insertion calls has to scroll back to work out which list holds what. I want the collections named after the track they feed, so the code reads clearly. Behaviour must not change at all: same items, same order, same insertion calls and modes.

Right now the method removes noEasyItem and audioItem with TrackOperateMode.RippleAll. It then builds three generic lists of VisualItem: list1, list2 marked "For audio track", and list3 marked "For text track". For each clip it links the inserted video and audio SourceItems to each other, adds them to list1 and list2, and moves timeIndex forward by clipDuration. Text items are trimmed or shifted as needed and go into list3. When computing gaps it reads list1.LastOrDefault() to find the previous segment. At the end it inserts the video list with InsertItems, the audio list with InsertAudioItems (both with TrackOperateMode.None), and loops over the text list calling InsertTextItem.

The problem is only readability. list1 has no comment, and a reader who lands on list1.LastOrDefault() in the gap branch can't tell that it means "the last video segment". The numbered names carry no meaning, and the comments on the other two only help at the declaration.

I'll rename them to videoItems, audioItems and textItems. I could keep the names and add a comment for list1 instead, but comments stay at the declaration while the names show up at every use. The gap lookup and the insertion calls are exactly where the meaning matters. I'll keep the existing "For audio track." and "For text track." comments. They are now redundant, but harmless. I'm also leaving the fully qualified System.Collections.Generic.List type and the odd spacing in the audio count check untouched, so the change stays purely a rename.

Every reference has to be updated. That covers the declarations, the LastOrDefault lookup in the gap branch, the two Add calls after linking, both textItems.Add sites (the trimmed branch and the start-time-adjusted branch), the three Count checks, the two insert calls, and the foreach over text items. These are locals, so nothing outside the method can refer to them. A compile will catch any missed spot, since the old names will no longer exist.

No new test is needed to pin down behaviour. Existing coverage of the easy-mode rebuild, if there is any, should still pass as it does now. The points worth checking are that the video, audio and text tracks still get the same items, in the same order and at the same times. The video and audio items should stay linked to each other, and no second ripple should happen, because the insertion mode stays TrackOperateMode.None.